The helpers that count an item's waiting cases and pick the planet where it waits most sit apart from the per-planet analysis code that uses them. They should live beside that code, with no change in behaviour, so the analysis reads as one unit.

Today Pire and Attendre sit in another file, right after Plus. Pire returns the key with the highest count, or an empty string when the dictionary is empty. Attendre increments x.Attendu and bumps the planeteLue entry in x.AttenduSur through Plus. Both belong with the analysis code here (NomPlanete, Analyser and the counting helper just above), so I am moving them next to that helper as they are. I will not merge or rewrite them, because a pure move keeps the behaviour identical and the change easy to review.

The other file must drop its copies, or the class ends up with duplicate members. Attendre still calls Plus and reads planeteLue, so both must stay reachable from here, which probably means this is the same partial class. Pire needs System.Linq here; that still needs a look. A test should pin down that Pire returns "" for an empty dictionary and the top-count key otherwise. On a tie, the winner depends on the dictionary's enumeration order. It should also check that one Attendre call adds one to both Attendu and AttenduSur[planeteLue].